The Oracle and SQL Server DDL builders each have their own private way of quoting identifiers and prefixing them with a schema name. The result is two slightly different implementations of one rule. Any fix or option change has to be made twice, and the dialects can drift apart, for example in how trigger names get qualified. I want one shared behaviour in the common builder that every dialect uses. Generated DDL should stay exactly as it is today for every combination of the quoted-identifiers and fully-qualified-names options.

Right now the Oracle-flavoured builder, the one that emits TABLESPACE, TEMPFILE and CREATE PACKAGE, has a private getName(name, schemaName). When callback.generateQuotedIdentifiers() is on, it double-quotes the name and any non-null schema. It prepends "schema." only when a schema was passed and callback.generateFullyQualifiedNames() is on. The SQL Server builder has a private quoted(name) that only handles quoting. Its buildCreateTriggerStatement then builds the "schema.name" form by hand inside an if on generateFullyQualifiedNames. That is the same rule written twice in two shapes, and nothing keeps them in step.

My plan is to lift the Oracle logic, unchanged, into the base builder as a virtual protected internal method next to getDoubleQuotedString. Both dialects then call it. I'm calling it getQualifiedName instead of keeping getName. Every dialect will inherit it, and a bare getName on a base builder says nothing about quoting or schemas. The descriptive name makes call sites read correctly, including when the schema argument is null. I'm moving the Oracle version instead of promoting quoted() because it is a superset: with a null schema it reduces exactly to what quoted() does. Making it virtual leaves room for a dialect with different quoting rules to override it.

In the Oracle builder this is a mechanical rename of every getName call, plus deleting the private method. In the SQL Server builder, quoted(x) becomes getQualifiedName(x, null) for the ON filegroup, the database and filegroup names in ALTER DATABASE, and computed and identity columns. The trigger changes more. I'll take the raw schema ShortenName, pass it as the second argument for both the trigger and the table name, and drop the manual concatenation block. The old code quoted the schema first and prefixed only under generateFullyQualifiedNames. The shared method does the same, so the output should match.

The edge cases are all about the null schema argument. Tablespaces, filegroups, trigger column lists and procedures inside a package body are passed null, so they are never qualified. That matters most for the package's END clause. Its comment says the name is never qualified, and passing null keeps that true. The identity-column path in the SQL Server builder computes an Insert offset from the quoted name's length. With a null schema the helper returns exactly the quoted name, so the offset stays right. If a schema's ShortenName is itself null, the name simply goes out unqualified, as the Oracle builder did before. Other dialect builders may carry their own quoting helpers too; those still need a look, but I won't touch them unless they duplicate this rule.

Tests should cover all four combinations of the quoted-identifiers and fully-qualified-names options for CREATE TRIGGER in both dialects, so the SQL Server trigger refactor is provably output-identical. They should also check that tablespace and filegroup names are quoted but never schema-prefixed. For packages, the CREATE PACKAGE and DROP PACKAGE names should be qualified when asked, while END and the packaged procedure headings are not. A computed column and an identity column with quoting on should confirm that the identity clause still lands after the data type.

One check before I finish: the new method reads callback. It lives in the base class, so I need to confirm that callback is reachable there, not just in the subclasses. Since the base already offers getDoubleQuotedString to both builders, I expect it is, but I'll verify it compiles.